Several database helper methods take parameters named only `p`. Examples are `GetProjectCreateTime` and `GetCharacteristicsCountForMeasurementGUID`, and similar helpers elsewhere have `p`, `v` or `result` as well. These names say nothing about whether the value is a project id, a measurement GUID or something else. Please give these parameters descriptive names so callers and reviewers can see what each one expects. Behaviour must stay exactly as it is.

Right now `GetProjectCreateTime(short p)` binds `p` to `@id` in a query that returns the seconds between 1970-01-01 and a project's `created_at`. `GetCharacteristicsCountForMeasurementGUID(string p)` binds `p` to `@guid` and counts rows in `characteristic2` by `ModuleGUID`. Besides the method names, the only way to learn what `p` means is to read the SQL. So I rename them to `projectId` and `measurementGUID`. Those names follow the query text and the method name. I keep `measurementGUID` even though the column is `ModuleGUID`, because the method and its caller speak of measurements. The rest stays as it is, including the connection handling, the "0" error fallback, the NULL-to-"" case for a missing project, and the `Convert.ToInt16` in the count.

These are positional parameters in C#, so callers compile unchanged unless one uses named arguments. I should grep for `p:` to be safe. Nothing changes at runtime, so no new test is needed; the build passing and existing behaviour holding is enough. I apply the same treatment to the sibling helpers so the naming stays consistent: `AddProject`, `Rename`, `DeleteProject`, `saveCurrentConnection`, `EnableExtendDatabaseToolStripMenuItem`, `HasChildNode` together with its XML doc param, and the opaque `bCr*` flags.